The WindowManager's desk lamp and fog helpers are held in fields with cryptic abbreviations (_dss, _fs), alongside other unclear names such as jev and I_ValueChanged. The code around the lamp and fog actions is hard to read. These should get descriptive names, with no change in behavior.

WindowManager holds a WindowManagerDeskLampSupport in _dss and a WindowManagerFogSupport in _fs. These fields are used across several partial parts of the class. Initialization sets Enabled and hooks DeskLampAvailableChanged and FogAvailableChanged. The action list gates the buttons through CheckDisplayFunction on IsAvailable. The slider handlers set Brightness, and shutdown disables and disposes both. The abbreviations tell a reader nothing, and _dss does not even match "desk lamp". I want _deskLampSupport and _fogSupport, which follow the type names. While I'm in there I also rename the local jev (it holds a ProgrammerTableViewXNA) to ptv. I rename the handler I_ValueChanged to DeskLampTrackBar_ValueChanged.

This is purely a rename. Every reference has to move together, including the comment that names _fs and _dss in the fog/desk-lamp display checks. The event handler must be renamed consistently in its -= and += pairs, so the detach-before-attach logic stays intact. Because these are private fields, the rename should stay inside the class, but I'll grep for the old names to be sure. Nothing behavioral needs a new test; a clean build is the real check.